The public helper in RaldeTro.Common's Utils that packs a business error and a Windows error into one 64-bit audio error code is spelled "CompoisteAudioErr". The typo makes it hard to find and confusing to read. It should be spelled correctly, with every caller, reference and comment following, and behaviour left unchanged.

Utils.CompoisteAudioErr takes a business error and a Windows error and writes a combined long. Which half each goes into depends on IsBigEndian. The name is a transposition of "Composite". I am fixing it with a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would keep both spellings alive, and the typo would keep spreading. The method body does not change, so the packing order and the endianness branch stay exactly as they are.

The rename has to reach every caller. That includes DataReporter.OnError(int, int) and the test SaveAsAndStopAreReportedOnlyAfterASuccessfulStart, which builds the code it passes to DataReporter.OnStart. The comment on the splitting routine names this method, so it changes too. I still need a project-wide search for anything else that uses the old spelling, such as other projects, reflection or string references. Since only the name changes, the existing test cases just need to compile and pass under the new name.